The corps chat test builds its panel by hand from bare GameObjects and a guessed component layout, so it can pass even when the real CorpsChatPanel prefab is wired differently. The test should exercise the panel as the game ships it, so regressions in the prefab's wiring are caught.

Right now CorpsChat_SendsTheTypedLineToTheCorps creates an inactive "CorpsChatPanel" object. It adds XDataCorpsChatPanel, makes a "Send" child for objSendBtn, and puts a UIInput with a UILabel on an "Input" child. It then adds CorpsChatPanel and activates the object. That is my assumption of how the view is laid out, not the real layout. If the prefab names or nests things differently, or the binding only works inside the real view, this test will not notice. The same hand-built pattern appears in several other UI tests, and I'm moving them all together.

I'll load the view from "UIPrefab/CorpsChatPanel" through TestScene.View and take XDataCorpsChatPanel from the result. I'll call TestScene.CodeUpdateManager first, as some of the other prefab-based UI tests do; the panel's script probably depends on it running. The assertions stay as they are: clicking send with empty input sends nothing, and a typed line reaches the corps. Those assertions now pin down the real prefab's wiring and not my own mock of it.